Combat music gets stuck on. When an enemy that helped start the combat music is deactivated, for example because its level section unloads, it is still counted as a combat participant. Then killing the last enemy actually fighting never ends the music. Combat music should stop about a second after the last active participant dies or goes away.

TurnOffCombatRoutine waits one second and then calls TurnOffCombat only when combatAudioObjects.Count == 0. An enemy whose GameObject is deactivated, for instance by a section unloading, probably never gets removed from that list. It keeps the count above zero, so "inCombat" stays at 1 even after the only engaged enemy dies. I could try to deregister enemies on disable, but that touches every way an enemy can vanish and is easy to miss. Instead I'll make the check after the delay treat the music as over when every listed entry is either null or not activeInHierarchy. That also covers destroyed objects that left a null behind. An empty list still passes TrueForAll, so the old path keeps working.

The test builds the player and two enemies near each other with a combatMusicWeight, and gives the particle objects the components that death effects need. It runs frames and asserts inCombat is 1. Then it deactivates one enemy, kills the other with a 150-damage hit, and runs enough frames to pass the one-second wait. It asserts the enemy is dead, inCombat is back to 0, and no exceptions were logged.